The editor's initialization entry point on XGUIEditor is named with an underscore (EditorInitialize_XGUI). That breaks the PascalCase naming used elsewhere, and the class summary mentions the same odd name. The method should follow normal C# naming and keep running on editor load as it does today.

XGUIEditor has a static method marked [InitializeOnLoadMethod] called EditorInitialize_XGUI. It calls XGUI.InitializeXGUI() and sets _XGUI_FOLDER from PathUtilities.GetXGUIPath(). The underscore is the only reason to touch it. The method is public and static, and Unity finds it through the attribute rather than by name, so renaming it to EditorInitializeXGUI should not change when it runs. The class doc comment names the method too, so it has to change as well or it will point at a name that no longer exists. I am keeping the rename small and not reshaping the method or adding a wrapper under the old name.

Because the method is public, I still need to search the project for any caller of EditorInitialize_XGUI and update it, or compilation will fail. I am doing a similar cleanup elsewhere, renaming the unclear local ststatic to staticModifier in the code exporter. A useful check is that after an assembly reload _XGUI_FOLDER is still filled in.